When `install-module` is run for a module that the target module already imports, the version passed with `-v` is ignored. Packages get installed, but the existing import entry in the `.abpmdl` keeps its old version. The import should record the version that was actually installed, so the module file matches what is in the project.

Today InstallModuleCommand calls _moduleManager.ImportByNameAsync only when targetModule.Imports has no entry with that module name. When an import already exists, nothing touches it, and the command goes straight on to install the packages. So a re-install at a different version leaves the `.abpmdl` recording the earlier version.

I'd rather not re-import over the existing entry. That would probably duplicate the import or reset its other fields, such as `isInstalled`. Instead I'll add an else branch that calls a version-only update, ChangeImportVersionAsync, on the module manager with the same path, name and version. I still need to check how that method behaves when version is null.

The test should install a newer version first, then run install-module again at 1.0.0 against Acme.Shop.abpmdl. It should assert that the entry now reads version 1.0.0 and that `isInstalled` is still true. Line endings need normalizing before the check.